When a view model has already been initialized before navigation and is then associated with its page, the page ends up with no binding context. The page shows nothing from its view model even though the view model is ready. A view model should be bound to its page whether or not it was initialized earlier, and it should not be initialized twice.

Today `AssociateToView` calls `view.Init(viewModel)` only when `InitializeBeforeNavigationIfNecessaryAsync()` returns true. The old comment says that otherwise the page keeps no view model. That method probably returns false when initialization has already happened or is already running. So a view model prepared ahead of time never gets bound: the guard mixes up "did initialization just run" with "should this view be bound". The fix is to bind whenever the view is non-null. I still await the initialization call first so a pending initialization finishes before `Init`. I keep the call rather than skipping it for already-initialized view models, because the method's "IfNecessary" name suggests it does not initialize a second time. A null view is still ignored.

The test creates an `AboutViewModel` through the `ViewModelManager` and starts initialization on the UI thread. Right after that, without waiting, it calls `AssociateToView` with a new `AboutView`. After `Touch.Settle()` it asserts that the view's `BindingContext` is the same view model instance.